The host that drives the games from scripted steps cannot handle the Block Puzzle properly. Its pieces come from Unity's random generator, so the same steps give different pieces on each run and the README's sequence cannot be replayed. The result line also shows Red/Blue points and wins, which mean nothing for a one-player game. I want runs that can be repeated, and a result that reports the single-player score and whether the game has ended.

At the moment ScegliGioco taps the game title, runs frames, and taps "Gioca" for one-player games. It never touches UnityEngine.Random, so the generator keeps whatever state Unity gave it at startup. For the Block Puzzle that means the offered pieces differ from run to run, and a fixed list of drags like "drag Piece0 Slot2_2 …" cannot land the same way twice. I'll call UnityEngine.Random.InitState(0) at the top of ScegliGioco, before the title is tapped. Seeding at game choice rather than at host start makes every game start from the same state no matter what ran before it. I'll leave the generator itself alone, since the game code probably relies on Unity's.

Risultato always builds the win counts and a winner taken from the vittoria objects, and the Red/Blue points when livello is not null. When giocoSelezionato has numeroGiocatori == 1, it should instead return the points from scrittaPuntiSingle.text and "Partita finita" based on livello.vinto. If livello is null, that should read "no". Two-player output stays exactly as it is. A test should replay the README steps and check the final score, "36" both in the game and in scrittaPuntiSingle, along with vinto. That only holds if the seeding makes the pieces the same on every run.